Purchase report documents fail to deserialize whenever a voucher's ALTERID or MASTERID is above 65535, and the whole document is rejected, not just that field. Real company data easily passes that limit. These ids should accept much larger values so reports load.

Right now the ALTERID and MASTERID properties, and their backing fields aLTERIDField and mASTERIDField, are ushort. The XML serializer parses them into that type, so any id above 65535, any negative number, or any non-numeric text throws, and that takes down deserialization of the entire purchase report. The ids are counters that keep growing, so a 16-bit range is simply too small. I'm widening all four declarations to uint, giving 0 through 4294967295. I'm staying with an unsigned type because the field comment already treats negatives as invalid and the ids shouldn't go below zero. I'm choosing uint over ulong because it covers realistic counts. VOUCHERKEY stays ulong.

The field summary needs to state the new range. I still expect negatives and non-numeric text to fail the whole document. The matching summaries in the other purchase report class also need to change from ushort to uint. I should check whether any callers store these properties in narrower variables. A test should deserialize a document with ALTERID and MASTERID above 65535 and check the values, and another should confirm that a negative id still fails.